Some template expressions do not parse correctly. A sheet-qualified cell reference such as Sheet1!A1, or a sheet range before "!", is not read as a reference. A "*" expression whose second side runs to the end of the input does not end cleanly. Both forms should parse.

In AnalyzeSheetNameRef the summary says the current token must already be the address after "!", and the method calls AnalyzeReference straight away. Callers probably reach it while still on the "!" token, so AnalyzeReference starts on the "!" instead of the address. I will make the method own that step: the contract becomes "current token is the '!'", and it increments tokenIndex before parsing. Keeping the step in one place is better than changing every caller. I still need to check each call site in this file. Any caller that already skips the "!" would now skip the address too. A test should cover a single sheet name, a sheet range (lastName set) and no range (lastName null), and should check that ohf and ohg are set.

For the "*" second side, the column-building loop stops only on Mul, RightParenthesis or Comma. The comment says Eof would fail the name/dot check inside the body, but that path probably doesn't end the loop cleanly. I will add Eof to the loop's stop condition and trim the comment. A test should cover an expression whose second side ends at the end of the input, next to the comma, ")" and "*" cases.